The invoice print form, like the other print forms, still reads its grid rows and database connection settings from the old `zeefaktur` form (and the order print form from `meltalio`). Those values now live on `ContractForm`. As long as the print forms point at the old forms, they cannot collect the rows the user picked or build a working database connection. Printing single or batch invoices should take both the selection and the connection details from `ContractForm`.

Today the invoice print routine picks `_pageCount` from `rechnungsdruckgrid` on `My.Forms.zeefaktur`. When `printMode` is 1 it uses the selected rows, otherwise all rows. It then fills `abzugn` with each row's first cell. Inside the Try it reads `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` from that same form to fill the `SqlConnectionStringBuilder`. The main form these print forms rely on is now `ContractForm`, which holds the grids. Its connection properties are named `ServerName`, `DatabaseName`, `UserName` and `Password`. So both the grid reference and three of the four property names need to change.

I am only swapping references and leaving the loop logic, array sizing and builder setup as they are. Wrapping access behind a shared helper would be tidier, but it would go beyond a straight retarget. The same edit is needed in `InvoicePrintForm9` (`agkdruckgrid`), `InvoicePrintForm10` (`agvdruckgrid`), `PrintReportForm` (`lieferscheindruckgrid`), `ReminderPrintForm` (`mahnungsdruckgrid`) and `OrderPrintForm`, which used `meltalio` and `auftragsdruckgrid`. I still need to search for any other leftover `zeefaktur` or `meltalio` references. A test should print with some rows selected and with none. In each case it should check that the page count matches the grid and that the connection opens using `ContractForm`'s credentials.